The scene-building code in the `Scenes` partial class has several private helpers that do the same job. Each one adds a batch of same-length, named animation clips to an object, creating its `Animation` when it has none. This file has its own copy for the cake steps, which takes a component. The snack-scene file has a near-identical copy that takes a game object. I want one shared way to do this that every scene file uses, whether it holds a component or a game object. It must create and reuse the `Animation` exactly as today, so the copies cannot drift apart.

Today this file builds its cake-step objects with a private `StepClips(Component on, float length, params string[] names)`. It takes the `Animation` already on the component's object, or adds one if none is there. It then adds one `AnimationClip` per name, each with the given length and keyed by that name, and returns the `Animation`. The snack-scene part of `Scenes` has `SnackClips(GameObject go, ...)`, which does the same thing against a game object. Because both sit in the same partial class, there are two private methods under different names with one body. A fix to one would have to be copied by hand to the other.

I want a single pair of overloads in the shared part of `Scenes`. The main one takes a `GameObject` and holds the body exactly as `SnackClips` has it. A second takes a `Component` and just forwards `on.gameObject`. The alternatives don't fit as well. I could keep `StepClips` as a thin wrapper, but that keeps two names for one idea. I could make every caller here pass `.gameObject`, but that clutters dozens of already nested calls such as `StepGrip(Clips(StepField<Animation>(cup, "m_DragAnimation"), 1f, "pour").transform)`. With the overloads, each call site only changes its method name.

The callers here pass a mix of types: controllers like `egg`, `pan` and `heavy`, `Transform`s from `StepObj(...).transform`, `CCFrameAniamtion` instances, and `Animation`s pulled out with `StepField<Animation>`. All of these are `Component`s, so they bind to the component overload. `GameObject` is not a `Component`, so the two overloads never compete. Passing an `Animation` still works as before: its game object's `GetComponent<Animation>()` finds an `Animation` there rather than adding a second one. That matches what `on.GetComponent<Animation>()` did on the component directly.

The old helper has to go in the same step the shared one arrives. Every remaining `StepClips` call in this file moves to the new name. That includes the one inside `StepSwitch`, whose following `s.GetComponent<Animation>()` still relies on the clips helper having put the `Animation` on the switch's own object. The snack file's `SnackClips` and its callers move over too. The other scene files are probably getting the same treatment for their duplicated helpers, such as the contest file's child-object helper. I'll check that nothing else in the project still calls the old names.

Some sequences rely on clips accumulating. The oven calls the helper twice on the same `m_Animaiton_Oven` `Animation`, first for "open", "close" and "end" at 0.3, then for "baking" at 3.5. The flour setup does the same with `m_Animation_Flour`. Since the shared body reuses an existing `Animation` rather than replacing it, both batches end up on one component with their own lengths. Clips with an empty name list would simply return the `Animation` without adding any clips, and no caller does that.

A test should build a few of these kits and check the resulting `Animation`s. The oven's animation should hold all four clips, with "baking" at 3.5 and the others at 0.3. Any switch should carry "on" and "off" at 0.2, on the same `Animation` that `GameSwitchControl` stores in `m_Switch`. Calling the helper on a component whose object already has an `Animation` should not add a second one. A snack object, such as the juice water with its three calls of different lengths, should hold every named clip at the right length, the same as before.